The match timer no longer compiles against the rest of the game. It still uses the old multiplayer variation value and an audio call option that no longer fits, and its GameSparks message type now resolves to the wrong namespace. It needs to build again, keep the same timer behaviour for online matches, and keep playing the five-second countdown warning.

Today the timer picks `_UpdateTimerMP` when `m_GameVariation` is `EVariation.eMultiplayer`. Every other variation falls to the default branch. The variation enum now describes how a match is found: vs AI, matchmaking or invite friend. So the online case maps to the matchmaking value. I am keeping that mapping one-to-one and not widening it to invite-friend, because I cannot yet say that invite matches should share the multiplayer timer. That needs a separate look. `_IssuePlayerWarning` passes `musicMute:true` to `AudioSystem.PlayAudioFile`. The audio system probably no longer takes that parameter, so the call drops it. Whether music still ducks during the countdown is worth checking.

The GameSparks break is a naming clash. There is now a `Battleship.GameSparks` namespace, so inside `Battleship.Data.Logic` the name `GameSparks.Api.Messages` resolves to it. Qualifying the type with `global::` is enough and leaves `SyncGSTime` as it is. The `FENLEREN.Network` and `FENLEREN.Invocation` usings are unused here and probably gone from the project, so they go. A test should check that a matchmaking match uses the multiplayer update path and that the warning plays `SoundCountdown5` and turns on the time warning.